Loading an LXFML layout with its brick transforms does not place bricks reliably. The second pass over the XML probably yields nothing after the stream is rewound. On machines whose locale uses a comma as the decimal separator, transform numbers are misread. Separately, a model's overall bounds start from the first renderer's transform position rather than where its mesh actually sits. Layouts should load the same on every locale, and bounds should enclose the meshes where they are.

There are three separate faults. First, `GetAllBounds` seeds its `Bounds` with `renderers[0].transform.position` and the renderer's size. Any mesh whose local bounds are not centred on its pivot therefore yields a box shifted away from the real geometry. Seeding with `renderers[0].bounds.center` fixes that, and the later `Encapsulate` calls already use full renderer bounds. The case of no `MeshRenderer` still throws, and the comment should say only that.

Second, the LXFML loader makes two passes over one stream. The first pass only collects `groupIds`. The code then sets `xmlStream.Position = 0` and calls `reader.ResetState()`. That reader has already read to the end, so it probably keeps its own buffered state and does not re-read the rewound stream, which means no brick gets placed. Creating a fresh `XmlTextReader` over the same stream is simpler than relying on `ResetState`. The new reader needs the same `XmlResolver = null` and `WhitespaceHandling.None` settings as the first one, and I still need to check how the first reader is configured so the two passes match.

Third, the bone `transformation` values are parsed with `Convert.ToSingle` under the current culture. Under something like de-DE, "1.5" is misparsed. Passing `CultureInfo.InvariantCulture` fixes it.

Tests should load a small layout under de-DE and check the brick's resulting position. They should also check that a mesh offset from its transform gives bounds centred on the mesh, with the right size.